Several settings are stored under two different keys, so they don't stay in sync. The presets tab saves the default exchange segment, exchange, user and view preferences under one set of names, but UserData reads them under others. The docked log panel's font is also stored apart from the float log window's. Changes made in one place should take effect everywhere that setting is read.

Right now UFTConstants defines aaxd, aaxe, aaxy, abbi, aayb and aayc as nameof(...), so each one holds its own name as the settings-store key. The presets tab writes preferences through aaxd, aaxe, aaxy and abbi. UserData reads DefaultExchSegKey, ExchPreferenceKey, UserPreferenceKey and ViewPreferenceKey, which are different strings. Whatever the user saves in the presets tab therefore never reaches UserData. The same thing happens with the log font. The docked log panel reads aayb and aayc, while the float log window reads LOG_FONT_SIZE and LOG_FONT_FAMILY, so the two windows keep separate fonts.

The smallest fix is to make each short constant equal the readable key, which makes the two names one key. I prefer that to renaming every call site, because it leaves the presets tab as it is and keeps both names available. A comment will explain why these constants are aliases. I'll also point the docked logger directly at LOG_FONT_SIZE and LOG_FONT_FAMILY, using the DEFAULT_LOG_FONT_* defaults, so that both log windows fall back to the same value. One edge case: values users already stored under the old nameof keys will stop being read. That probably needs a one-time migration, or at least to be accepted knowingly. The docked panel's double.Parse still throws on a stored value it cannot read. Tests should check that a value saved through aaxd is read back through DefaultExchSegKey, and that a font size set for the float window appears in the docked log.